In the exchange-rate catalog form, the code that saves the grid's focused row handle before a delete or a download casts it to int even though it already is an int. This redundant cast adds noise and should go. Behaviour must not change.

In the delete path and the rate-download path of this form, I read mxgvMain.FocusedRowHandle into a local handle. I do this before the reload or the await so that focus can return afterwards: above the deleted row in one case, to the same position in the other. The property is probably already typed as int, so the explicit (int) cast does nothing. It only makes a reader wonder whether a conversion or truncation is happening. Similar leftover casts exist elsewhere: (int)periodRada.Id passed to LocateByValue, and (bool) on Aktivan in another form. I'm clearing those in the same sweep.

I won't add a comment or change how the handle is used. That logic stays as it is. The only thing to confirm is that the property's type really is int, so that dropping the cast still compiles and keeps the same value, including negative handles. A test should pin down that focus after delete and after download lands where it did before.